The reset-password calls always go to fixed remote account and check-code hosts baked into the code. Nobody can point them at a server on their own machine. That blocks local development and any test that wants to watch the requests and feed answers back. The calls should reach the account server on this machine by default. An ACCOUNT_SERVER environment variable should be able to name another server. A test should also be able to redirect them at run time.

Right now AccountAPIUrl, GetVerifyCodePictureUrlFmt, PhoneResetPasswordAPIUrlFmt and PhoneVerifyCodeAPIUrlFmt are const strings, each holding a full absolute address. The check-code picture URL even uses a different host and scheme from the others. Because they are consts, nothing can change where requests go, and they are probably folded into call sites at compile time. I want one public static base string, AccountServer. It reads ACCOUNT_SERVER and falls back to http://127.0.0.1. Each URL becomes an expression-bodied property that appends its existing path to that base. The {0} placeholders stay intact, so the string.Format calls that use them should keep working. I still need to check that no caller relies on these being constants, for example in attribute arguments or switch cases.

I pick a mutable static field over an environment-only lookup because the test binds an HttpListener to a free loopback port. It needs to set AccountServer after the class has loaded. The properties are evaluated per request, so a change at run time takes effect on the next call. The environment variable is read once, in the static initializer. The base should carry no trailing slash, since every path starts with one. The test should pin down that a reset request arrives at the local listener with the expected method and path. Since GetBindPhone/ResetPasswordByPhone share a URL and differ by method, as do the two verify-code calls, the method check matters. It should also confirm that an answer carrying an error "msg" such as "wrong code" makes the stream report a failure.